Every OAuth login provider carries its own copy of the logic that closes the listener left by an abandoned attempt when a new login starts, and the copies have drifted apart. Schoology, for example, silently drops any listener failure. Superseded attempts should end quietly and other failures should surface, with the same behaviour for every provider.

Today the Schoology login keeps a static activeListener. Before it opens the browser, it closes any earlier listener. It then awaits GetContextAsync and returns on ObjectDisposedException or HttpListenerException whether or not a newer attempt caused the close. After a redirect arrives, it clears activeListener. The other providers copy this pattern with small differences. Belvolin rethrows unless it was superseded. Apple, Google and the others use an exception filter and never clear the field. That spread is the real problem: the same race is handled in at least three ways.

I will move the wait into a shared OAuth2Utils.WaitForRedirect(serviceName, http). It returns null when the caller should simply stop. Tracking is probably keyed by serviceName, so one provider's retry does not close another provider's listener. Each provider then drops its activeListener field and the try/catch, awaits the helper, and returns on null before StopHttpListener. The helper needs a look at how it treats a failure that is not caused by supersession. My reading is that such a failure should not be swallowed the way Schoology does now. A test should start two logins for one service and check that the first returns null while the second still gets its context. A login for a different service must stay untouched.